On the create-information page, the row of tiles (information, quantity, price, difficulty, plus the optional ones) is sized as if there were one tile fewer than are visible. Tiles come out too wide and do not fit the screen. Every visible tile should get an equal share of the width, with or without the optional tiles.

Today ColumnCount starts at 3 and goes up by one when item.ExistsSchedules is true, and probably likewise for the other optional tile. But information, quantity, price and difficulty always show, which is four tiles. The grid itself starts with four star columns and adds one per optional tile. MenuAdd divides the screen width by ColumnCount, so each tile is sized for one tile fewer than really sit in the row. With no optional tiles the width is split three ways across four tiles. With both optional tiles it is split five ways across six. The comment above the grid is wrong too: it speaks of six columns for five tiles.

I will start ColumnCount at 4 so it matches the four fixed tiles and the grid's columns, and correct the comment to six columns for six tiles. Another fix would be to drop a grid column, but that would leave the tiles without room. Counting from the grid's column definitions is possible too, but it is a bigger change. I still need to check that the other optional tile also bumps ColumnCount. A test should check that the tile width equals the screen width divided by 4, 5 and 6 for none, one and both optional tiles.